The UI test helper can only host a form through Application.Run, so there is no way to test dialogs that are shown modally and return a DialogResult, such as the dialog box and the pick-from-list selection box. Tests need to show a form as a dialog, drive it from the script and check the result it returns. Some tests also need to press a key and keep sampling at once, rather than sitting through the fixed pause after every key press.

Today Run sets Current and clears Failure. It then starts a script thread when the form is Shown, enters Application.Run(f), joins the thread for at most 5000 ms and rethrows any captured failure. When the script finishes it closes the form only if f.IsDisposed is false. For a modal dialog this isn't enough. A dialog shown with ShowDialog is hidden, not disposed, when a button closes it. So after the script clicks Cancel or presses Return, the old check would call Close on a window that has already ended its modal loop. Checking f.Visible fits both cases: a disposed form is not visible, and neither is a dialog that has already closed itself. I'll make Run a Function with an Optional modal flag that defaults to False. When the flag is set it calls ShowDialog and returns that DialogResult; otherwise it keeps Application.Run and returns DialogResult.None. Existing callers that ignore the result still compile. That is simpler than adding a second helper that would repeat the thread and failure handling.

Press always sleeps 500 ms after the key goes up. A panel whose click animation inflates and then springs back would finish before the test could sample its width. So Press gets an Optional wait parameter that defaults to 500, and a caller can pass 0 and poll on its own. The tests should pin down several things. A Cancel click returns DialogResult.Cancel and Return on the focused Ok button returns OK. The selection box reports the index picked with Down. The animated panel grows wider during the animation and its Bounds end up unchanged.